Three parts of the mapping settings lose or misplace data. First, on a fresh document, a pipe-accessory row added in the object-mapping grid cannot take a diagram class. Once a class and a family are chosen and the mapping is saved, placing that class should find the row, with the right family and the class's display name. Second, an empty stored property-mapping list for a type currently wipes that type's default Tag rows; it should leave them in place. Third, transferring object mappings to the same target a second time should keep them on the target's own family of that name.

Today an `ObjectMapping` row exposes `PnIDClassName` with a private setter, and the constructor assigns it. A row created by the grid's add-row command therefore has no way to receive a class from the combo box. The grid can only hand it a key, and nothing on the row turns that key into a class name and a display name. So a row the user fills in on a fresh document is saved without a usable class. `PnIdPlacingEventHandler.getObjectMappingByPnIdClassName` then cannot match it when "GateValve" is placed.

I want the row to offer the available diagram classes and to accept the chosen table id as its class name. I'll make `PnIDClasses` return `AvailablePnIDClasses` from the current `PnIdModelerContext`, or null when there is no context. The combo binds to the key, so assigning the key is the natural input. In the setter I look up the matching display name and raise change notifications for both properties so the grid refreshes. I keep a backing field and have the constructor write to that field, not the property. That way rows rebuilt from stored data keep their stored display name and never consult the context. If a key is not in the list, `FirstOrDefault` yields a default pair and the display name becomes null. That is acceptable only because the keys come from the same list.

The property side has a different cause. `InitializeFromPropertyMappingData` removes every row of the given type and then adds one per deserialised entry. A type whose stored list is empty ends up with no rows, which drops the default Tag row the view model starts with for that type. The fix is to return early when the deserialised list has no entries. That matches the intent "replace with what was stored" without treating "nothing stored" as "delete everything". I'll update the doc comment to say so.

The transfer case is about running `Transfer` twice against the same target. On the second pass, the target already holds a family of the same name, brought over the first time. The mapping should resolve to that family, and no second copy or stale id should appear. That logic lives in the transfer code and probably needs a look there, so that a name match on the target is preferred.

Tests should pin each outcome end to end, not internals. For the grid row, I add a family, refresh the mapping list, add a row and set the class key and family key the way the combo boxes would. I commit the mapping and assert that placement finds exactly one mapping, with the family id and "Gate Valve". For properties, the view model's constructor builds a WPF `ListCollectionView`. I'll create it with `FormatterServices.GetUninitializedObject` and set `CurrentPropertyMapping` to the two default Tag rows. I save that and reload every stored entry, then assert that both Tag rows survive. For transfer, I run the transfer and save twice, then assert that the target has a single family and the only stored mapping points at it.

The property test saves only Tag rows and relies on `getPropertyMappingData` producing an empty list for the other types. The early return is what keeps the rows intact on reload, so this test exercises exactly that path.